The Outlook drop-files flow still sends and matches its messages under the old upload-file message types, while the payloads are already drop-files request and response objects. The message type names should match what is actually exchanged, so the protocol reads consistently and client and server agree.

Right now the handler builds a DropFilesResponse from the reply but switches on MessageType.UploadFileResponse. It also sends the request with MessageType.UploadFile and starts msgType at UploadFile before ProtocolUtils.Convert fills it in through its out parameter. The payload classes already say "drop files", so the mismatch is only in the enum names. I want the type names to describe the drop-files exchange itself: DropFilesRequest for the outgoing message and for the initial value, and DropFilesResponse for the case label. Matching a new type to the old enum name would keep the confusion alive, so I'll rename instead of mapping one onto the other.

Renaming the enum members means the enum definition and the server side probably need the same update. So does anything in ProtocolUtils that maps types to message classes, and any serialized type names or numeric values that have to stay in step. I still need to check that. The initial msgType value never matters, because Convert must assign its out parameter before it returns. A test should round-trip a DropFilesRequest through CreateMessage and Convert and confirm the type comes back as DropFilesRequest. It should also check that a DropFilesResponse reply reaches the case that handles Finished.